When a monster dies, its body never goes away: it plays its death and then lies in the stage forever. That clutters the room, and a summoner may not call a new monster while the old body is still counted. Dead monsters should lie briefly and then vanish, the same way for every kind. Placing a stage's monsters also takes one call per monster; it should be possible to give a stage all of its monsters in a single call.

Today the shared animator setup gives every kind the same "die" state, built as AnimState("die", 1f, true). The spider egg's state list and the skeleton rider build that state again by hand. Nothing in it ends the object, so the corpse stays in the monster layer. I want one shared death state of 1.5 s with an event at 1.4 s that fires "DestorySelf". The odd spelling has to match the handler name on the monster side, so I keep it as it is and check that the handler exists. I probably drop the trailing true flag because the state now ends in removal rather than being held. Using one shared helper lets the egg and the rider call it instead of copying the state. The rider then adds its own "riderFellDown" event at 0.2 s on top of it, and both events must still fire.

At currently registers one StageContents entry per monster. I am changing it to take any number of (path, x, y) tuples and place them all in one entry. Every caller needs rewriting, and while doing that I can tune the positions. Stages that mix a Pack call with At still register two separate entries, which is fine.

Tests should check three things. A killed monster has left the stage shortly after 1.5 s. The rider's fall event still fires. A summoner can summon again once its summon's body is gone.